On the dashboard folder card, several parts do not follow the folder's state. The status text beside the name does not reliably show the current status. The indeterminate busy bar does not track whether an operation is running. The devices button is meant to show either "Devices" or "Add devices", but it can end up showing the wrong label, both labels, or neither. The card should show the live status text and the busy state, and exactly one devices label that fits whether the folder has devices.

The card builds its controls in code and wires several of them to the folder item with BindTo, which takes a property path as a string. The status TextBlock binds its Text to "StatusLabel". The busy ProgressBar binds IsVisible to "IsBusy". The two devices labels bind to "HasDevices" and "HasNoDevices" through CreateDevicesLabel. Because the paths are plain strings, a name that does not match the item's properties fails silently at runtime and never breaks the build. That matches the symptoms: blank or stale status, a busy bar that never follows the work, and devices labels that go out of step.

My fix is to point each binding at the properties the item model is meant to expose for this view: StatusText, IsOperationBusy, ShowDeviceChips and ShowAddDevices. Those properties are probably introduced or renamed on the item in the same piece of work, so I still need to check that each one exists there, has a matching type (string for the text, bool for the three visibility flags) and raises change notifications. I will also update the comment above the devices labels so it names the new flags.

The comment states the key invariant. Both devices labels sit in one Panel, so ShowDeviceChips and ShowAddDevices must never both be true and never both be false. Ideally one is computed from the other in a single place. Everything else on the card, such as the LongestWordMinWidth behaviour and the layout, stays as it is. A test should set the device count to zero and then to a non-zero value and check that exactly one devices label is visible each time. It should also check that the busy bar follows IsOperationBusy and that the status label shows StatusText.